Across the game scripts, local variables have cryptic abbreviated names such as v, v3, gc, gcm, wo, mc, d and tt. These make the tween setup, fades and lookups hard to read. Rename them to descriptive names without changing any behaviour.

In FloaterController the tween setup builds a target position in v3, nudged on y by a random amount between -1.5 and 1.5, and a target scale in v, with x and y tripled from _textMesh.scale. Each goes into a TweenParms through Prop("position", …) and Prop("scale", …). Only the local names need to change, to position and scale. The property strings, the callbacks MoveComplete and CommitTextChanges, and the durations stay as they are. I'm keeping the property strings because HOTween probably resolves them by name on the target.

The same cleanup applies to the other scripts. gc becomes gameController, gcm becomes music, wo becomes whiteout, mc becomes mainCamera, and tt becomes textMesh. In SmartBombController the whiteout colour d is also read later in the activation guard, so every use must be renamed to whiteoutColor, or the build breaks. The short-lived c in FlashWhenHit can stay. A rename inside one method can't clash with anything outside it except a field of the same name, which the new local would hide. Compiling cleanly and checking that floaters still drift, grow and fade is enough of a test.